The test method names in the menu, title and screen test classes all carry a numbered prefix, from J1_ through J17_, ahead of the descriptive part, as in J2_MainMenuShowsHudAndOpensEntries. The numbers say nothing about what a test checks. They make the names harder to read in test output, and they imply an ordering or grouping that the test framework does not honour. I want every one of these tests named only by what it verifies, such as MainMenuShowsHudAndOpensEntries. No test body or behaviour should change.

Every [Fact] in MenuTests (J2 to J9), TitleTests (J1) and ScreenTests (J10 to J17) is named with a J-number and an underscore, followed by a sentence-like description. The description already says what the test checks: the main menu showing its HUD, the item menu opening its screens, the event turning pages only after 17 frames. The number tells nothing extra. It reads like a leftover reference to some checklist, and its meaning is unclear from the code. xUnit does not run facts in name order, so the prefix adds no ordering either. It only clutters the runner output and filters.

The fix is to drop the prefix and keep each descriptive remainder exactly as it is. I considered two alternatives. One is to keep the numbers in a trait or a comment. The other is to rename the descriptions while I am at it. Nothing in the test bodies depends on the numbers, though, and rewording the descriptions would widen the change for no gain. Dropping the prefix is the smallest move that meets the goal.

I need to check that no two names collide once the prefix is gone. The remaining names are all different within each class, so none do. Because the methods are found by reflection through [Fact], nothing calls them by name from code, and the Harness helpers they use stay untouched. Anything outside the code that filters tests by the J-prefixed names would probably need updating, such as a run script or CI filter. That still needs a look across the project. I also need to cover all three test classes together so the old scheme does not survive in one of them.

No new test is needed, since behaviour does not change. The check is that the suite still finds the same number of facts in each class: eight in MenuTests, one in TitleTests and eight in ScreenTests. Each should pass or fail exactly as it did before, under its new name.